The test suite repeats itself: the four-map-merge scroll test exists for both the level-2 player script and its Mundo2 variant. The countdown-to-defeat test is also copied for each player script. Consolidate these so each behaviour is written once and still checked for every script.

In Mundo2Tests, FourMapMergesPlaceTheScrollWhereThePlayerStands builds the level via Nivel2Mundo2 with the five map pieces and the Scroll. It moves the player right, touches pieces 2 through 5, and asserts that the Scroll lands at the player's x with y and z at 0. PersonajeNivel2Tests already has the same scenario under FourMapMergesPlaceTheScrollAtThePlayer, using Nivel2. The countdown test is also spread across files: the 100-second case appears twice and the 200-second case once.

I'm turning the PersonajeNivel2 test into a theory that runs on both PersonajeNivel2 and PersonajeNivel2Mundo2 through Nivel("Jugador", script, ...). That lets me delete the Mundo2 copy. The Mundo2 copy also asserts that the Scroll's x is nonzero; I should check the surviving test still covers that, or the check is probably lost. The countdown becomes one parameterised test on player, script and seconds. It must pin down that the "Te quedan" text appears, that nothing loads at one second short, and that perdio_juego loads at the limit.